Opening a recording that fails to load can show the wrong message. The error-presentation mapping and the reader disagree on the names of the failure kinds. Header, sample-read, annotation and file-access failures should each show their own title and guidance, not a generic fallback.

LoadErrorPresentation uses a switch expression to turn each EdfDiagnosticKind into a title and a guidance line, with a `_` arm as the catch-all. It matches MalformedHeader, DataReadFailure, AnnotationReadFailure and FileAccessDenied. The reader, however, raises AccessDenied for access problems and SignalRead for sample failures. Those names do not line up, so the code probably does not build, or the specific kinds fall through to the generic arm.

I am settling on one vocabulary, InvalidHeader, SampleRead, AnnotationParse and FileAccess, and using it in both places. I prefer this to keeping alias members for the old names, because aliases would leave two names for the same kind. The reader's two access paths, the denied case and the general IO case, both become FileAccess. The physical and digital sample paths both become SampleRead. UnsupportedFormat, FileNotFound and the fallback arm stay as they are, and so do all the title and guidance strings. I still need to check the enum definition, and any other switches or tests that use the old names. A test should assert that each kind gets its specific title, not the fallback.